The CRM 2011 organization-service client has no way to send several operations to the server in one call. Every create, update or custom action is its own Execute round trip, which makes bulk work slow on mobile connections. We want the ExecuteMultiple message to work end to end. That means sending a batch of ordinary requests, custom actions included, along with the continue-on-error and return-responses options. It also means reading back each item's response or fault with its request index. Long and plain string-array parameter values should serialize correctly as well.

Right now the response reader has a case for OrganizationResponseCollection. It reads the items in document order, keeps RequestIndex exactly as it is read, and allows each item to carry a Response, a Fault, or both. The ExecuteMultiple response returns its Responses under a different type name, ExecuteMultipleResponseItemCollection. As far as I can tell the item shape is the same, so the cheapest correct fix is a second case label on the same reading code. Writing a separate reader would only duplicate the index and fault handling.

Writing is the harder part. An ExecuteMultiple request carries a Requests parameter, which is a collection of complete organization requests, plus a Settings parameter. The value serializer has no branch for either one, so these parameters can't be written today. Each nested request has to look exactly like a top-level one: the xsi:type chosen from the request's namespace, then Parameters, a nil RequestId, and RequestName. Rather than copying that logic into the collection branch, I'll make it one public method that takes the element's local name and namespace. The service code can then probably reuse it for the outer request, which still needs a look. The namespace rule matters. An empty namespace means a custom action, which is sent as a plain b:OrganizationRequest. A null namespace or the xrm Contracts namespace uses the b: prefix with the request's type name. Any other namespace, such as the crm Contracts one, gets its own g prefix declared on the element. The b prefix has to be bound by the surrounding envelope; I should confirm that before relying on it.

For Settings I'll add a small settings type with the two booleans in another file and serialize it as ExecuteMultipleSettings. The service expects data-contract ordering, so ContinueOnError must be written before ReturnResponses, and both are written as literal true/false strings. The collection branch writes the OrganizationRequestCollection type with the caller's prefix and emits one OrganizationRequest element per item.

While I'm in the value serializer, I'll add two branches. A long is written as d:long using XmlConvert. A bare string[] is written as f:ArrayOfstring, and the f namespace is declared on the element itself so the prefix can't be unbound. I need to check that d is already declared wherever values are written. I also need to check that no earlier branch captures string[] first, because the base serializer and the earlier CRM cases get the value before these. Edge cases include an empty request list, which should still produce a valid empty collection element, and batches that mix custom actions with standard requests.

A test should serialize an ExecuteMultiple with one standard request and one custom action. It should then check the xsi:type on each nested request, the g-prefix declaration for a foreign namespace, the nil RequestId, and the Settings element order. A second test should deserialize an ExecuteMultipleResponseItemCollection with out-of-order RequestIndex values, and with one item that has only a Fault and another that has both a Fault and a Response. It should assert that the order and indices are kept.